The payment schedule dialog's setup code calls its department combo and account-completion helpers using their parameter names. The dialog should keep working and building unchanged if those helpers' parameter names change, with the same read-only department and outgoing/incoming account behaviour.

Right now the dialog constructor calls comboDepartment.SetOneDepartmentReadOnlyMode with readOnly: true. It calls PaymentDialogsHelper.CreateAccountCompletionModel with isOutgoingPayment: true for completionWriteoffAccount and isOutgoingPayment: false for completionExpenseAccount. Because these are named arguments, this call site is tied to the exact parameter names. Renaming those parameters elsewhere, which other files probably do, would break the build here. I could switch to whatever the new names are, but passing the booleans positionally drops the dependency on names altogether, and these calls are short enough to stay readable.

The risk with positional arguments is binding to the wrong parameter. I still need to check that in each method the boolean is the first parameter, and that no overload now takes a different first bool. Otherwise true or false could silently land in the wrong slot. The values themselves stay the same. A test should pin that the write-off account completion gets the outgoing-payment model, the expense account completion gets the incoming one, and the department combo is in single-department read-only mode.